Numbers written into generated controller output follow the user's Windows regional settings. On a machine set to a culture that uses a comma as the decimal separator, values come out like "1,500" instead of "1.500". A controller cannot read that. Tool property values and relative references read back from the same text can also be misparsed. The output must always use a dot as the decimal separator, whatever the user's culture. Reading those numbers back must also be culture-independent, so the same project produces identical output on every machine.

Today ValToString formats with val.ToString("0.000…"), val.ToString("0.###…") or val.ToString("0") with no format provider, so the current culture decides the separator. Its summary even says the separator follows the current culture. The replace-key path is also culture-dependent. It reads a tool property through reflection and calls ToString() on the boxed value, so a double property becomes a culture-formatted string. It then runs double.TryParse without a culture when a digits count is given, and reformats with ToString("F" + digits). In a comma culture that round trip happens to stay consistent, but the text that reaches the controller uses commas. If a value ever arrives with a dot, the parse can misread it. Another class also parses relativeReference.GetString(...) with a bare double.Parse, and that has to match whatever ValToString produces.

The fix is to use CultureInfo.InvariantCulture everywhere in this pipeline. I could set the thread culture to invariant at startup instead, but that would also change UI text and any other formatting the user expects localized. Explicit providers at each format and parse site keep the behaviour local. For the reflection value I plan to use Convert.ToString(value, InvariantCulture), which formats doubles and other IConvertible values invariantly. For a null property it returns an empty string, the same as the old "?? string.Empty" fallback. For TryParse I pass NumberStyles.Float, which allows a leading sign, a decimal point and an exponent but no thousands separators. The ValToString summary gets rewritten to say the separator is always a dot. The other files that format or parse these values still need a check for the same issue.

A test should run under a comma culture such as de-DE. It should check that ValToString(1.5, true, 3) gives "1.500", that ValToString(1.5, false, 3) gives "1.5", that zero decimals round to a whole number, and that the plus sign still appears on zero. It should also confirm that a double tool property with digits formats with a dot, and that a relative reference parses back to the right value.